Some tests damage bosses and enemies by setting hp directly or with a shoot helper, so nothing checks that the player's real shots land and are recycled by the bullet pool. The shared test base needs a way to fire a few warm-up volleys and to drive an actual attack, ship steering and firing, against a target. Then the tests catch damage, scoring and pooling bugs as a player meets them.

Right now the base class offers only Press, Wait and small helpers. Boss tests write boss.hp straight to 1000 times a threshold, and the enemy kill test calls Shoot, so no real player bullet ever hits anything. I want two helpers in the base so both test classes can share them. One fires Fire1 three times, 0.4 s apart, so the pool already holds roughly as many shots as a steady attack keeps in the air before the target shows up. That way the shots that hit are reused pooled ones, which is the path that matters. The other runs one frame of an attack: it holds Left or Right while the ship is more than 0.15 off the target's x and taps Fire1 every 24th frame.

Callers loop over Attack with a frame cap, 120 or 1200, so a miss fails the test instead of hanging. Because the number of hits varies, the asserts must use ranges. The boss hp should lie between the threshold and max hp before the bigfire sound and below it after, the gauge should match boss.hp over max hp, and the score should be the kill score plus 5 for each "hit" sound.